In the tutorial, when the player hits an ice wall in the middle lane (x 0), the game pauses but the hand hint cannot show a workable dodge. The player can get stuck in the pause. A mid-lane wall should show a left or right move, and pressing it should resume play so the player can get past.

When the player hits an IceWall during the tutorial, the code sets the Tutorial pause state. It then works out a side value from the wall's x and hands it to LevelManager's DetermineTutorialDirection, whose result is assigned to the hand's CorrectMovement. The value is x divided by |x|, times 2. That gives ±2 for walls off-centre, but for a wall at exactly x 0 it is 0/0, which is NaN. The existing comment even says so. NaN fails every comparison, so the returned direction is probably not one the player can press to get out of the pause.

I'll pass 0 for a wall at exactly x 0 and keep the existing sign formula for other walls. Mathf.Sign won't do, because it returns 1 for 0. DetermineTutorialDirection still needs a look to confirm it treats 0 as a middle lane and picks the side nearer the player. Tests should check that a mid-lane wall records lane 0 and that the hinted key resumes play and moves the player to ±2 without dying. They should also check direction 0 with the player at x 0.5 and at x -0.5.